Each Ama element class binds itself to a MIB node by a name that has no common pattern. AmaChannel, for example, points at PIL_SDMM_FreqValue, and other classes use names such as system_user, restart, device_mode, Range, Layer or RCUAnaDig. This makes it hard to see which node belongs to which element and easy to wire one up wrongly. The node names should follow a single, predictable convention that is tied to each element's class name.

At present all four AmaChannel constructors set MibNodeEl to Mib.Mib.NodeName.PIL_SDMM_FreqValue: the (name, freq) one that throws on unknown values, the index one, the parameterless one, and the (string, bool) one. The name describes a frequency value, but the class holds both a channel name and a frequency. Its sibling classes have the same problem. Their node names come from whatever the NodeName enum happened to call them. AmaAFC and AmaCRL even go through a separate `Mib` alias and pull in unrelated lornetix usings. The fix is a renaming pass on the NodeName enum so that each member equals its element class name with a lowercase first letter, except that AmaLNBDiseqcUncommSwitchCombined drops the trailing Combined. That gives amaChannel, amaCurrentRemoteUser, amaRestart, amaDeviceMode, amaAFC, amaCRL, amaRange, amaAnaDig, amaLNBLayer, amaLNBDiseqcRepeats and amaLNBDiseqcUncommSwitch.

Another option is to keep the old members and add aliases. That would leave two names for each node, and the inconsistency I want gone would stay, so I rename in place instead. I have to update all four AmaChannel constructors together so they cannot disagree. Every other reference to the old enum members needs a look too, including switch statements, string lookups, and any serialisation that depends on the enum member's name rather than its underlying value. A test should build AmaChannel with each constructor and check that MibNodeEl is amaChannel in every case. It should also check that the node still maps to the same underlying MIB entry as before.